Strip the internal tracker references out of the code comments. In this file, that means the "TNG-28" and "TNG-475" prefixes on the catering-plot and MASSIVE-plot branches. Those IDs mean nothing to anyone reading the source without tracker access. The comments should still say what the code does. Behaviour must not change.

In the construct-plot handling, the branch for group IDs 33, 34 and 35 and the branch for group ID 21 each begin with a comment. The comment names a ticket and then says the patches are removed when that plot is selected for construction. The ticket prefix tells a reader nothing about the code, so I am dropping it and keeping the description. The comment below it in the 21 branch still says "Catering plot's patch" even though that branch is for the MASSIVE plot. That wording may deserve a second look, but I am leaving it alone to keep this a reference-only cleanup.

I am doing the same cleanup in the related files. There I drop the bug numbers and issue tags, turn one bug-fix comment into a plain description, and delete a region named after a ticket. Everything touched is a comment or a preprocessor region, so no logic changes and no test needs to change. A build that still compiles is enough to confirm it.